On the receipt breakdown, the 03 투약 and 04 주사 categories come out with their two halves reversed. Drug lines (Yakgu 1–4) show up under the procedure-fee column and everything else shows up under the drug-cost column. The totals agree with each other, but the 약품비 and 행위료 amounts are in each other's place compared with what the frmYongsu display shows. Drug lines in these categories need to land in 약품비 and the rest in 행위료, so the calculated receipt matches the screen.

Today the categorising routine switches on Trim(tr.hCode), and for "03" and "04" it uses the drug flag to choose the bucket. When drug is true it sends the line to Toyak2 or Jusa2, and otherwise to Toyak1 or Jusa1. The frmYongsu.stDisplay side probably treats the 1 fields as 약품비 and the 2 fields as 행위료. If so, the mapping is inverted and every drug amount is reported as a procedure fee. Total and the other categories are not affected, because each line still goes into exactly one bucket and also into Total. That is why the error only shows up in the split.

I'll swap the targets in both branches: drug lines go to Toyak1 and Jusa1, non-drug lines go to Toyak2 and Jusa2. I'll also state the mapping in the summary so the meaning of 1 and 2 is written down. I could relabel the fields in the display instead, but the display is the reference users already see. Anything else that reads Toyak1/2 or Jusa1/2 still needs a check that it assumes the same meaning and isn't compensating for the old order. Selective-coverage lines take a separate path and stay as they are. A test should push one drug line and one non-drug line through each of 03 and 04 and assert which field gets each amount. It should also check that the Total sum does not change.